The data job tests fail against a freshly created database. Registering a meter needs an area, because the register screens take the first one, and a new database has no areas. The test setup after login should make sure at least one area exists, so the tests run on a clean database.

Right now AfterLogin sets SC2000_Main.AuthorizeLevel to 3. It then invokes the private InitialConsoleLog on SC2000_Main.MainSC through reflection and starts a timer. It never touches the data itself. The meter register screens pick the first area in the list. On a new database that list is empty, so every test that registers a meter breaks before it checks anything.

I'll seed the data in the same setup step, through the same DBCommunication API the application uses. GetAreaList returns a DataTable. If it has no rows, I create a row from that table with NewRow, so the columns match, and fill are_name with "Area 1" and are_detail with an empty string. Then I pass it to InsertArea. I guard on the count so that a database that already has areas is left alone. I also don't add duplicates when AfterLogin runs again. Inserting by hand in the test avoids touching production code for a test-only need. A test should confirm that after login GetAreaList has at least one row, and that meter registration then succeeds.